The handler lookup method builds its class name through needless temporary variables (a separate path string, an args string with a pointless empty-string prefix, and a temp handler). This makes a simple lookup harder to read. Simplify it without changing which handler is returned or cached.

Right now the method takes the part of prefix + evtID + postfix after the last dot. It then builds `path` from `_handlerNamespace` plus a dot, and `args` from an empty string, the name, `handlerStr`, a comma and `_handlerAssembly`, and joins the two into `className`. When `_handlers` has no entry, it puts the result of `ReflectionUtil.Create<T>` into `tempHandler` before adding it. None of these intermediates is used anywhere else. The leading `""` only adds noise, since string concatenation already gives a string.

I'll build `className` in one concatenation and pass the Create result straight to `_handlers.Add`. This is purely a readability cleanup. The resulting key has to match the old one character for character. The caching behaviour stays the same: a null result is still stored, so each name is looked up only once, as the comment says. A test should check that the same instance comes back on repeated calls, and that a name that cannot be resolved yields null and is not retried.